The invoice issuing and rebate code in this form is hard to follow because its locals carry generic names like text, num, num2, num3 and num4. To see what any of them holds, a reader has to trace back to where it was assigned. The class type ID, the rebate base amount and tax, the selected row index, the insertion offset and the allocation totals should each get a name that says what it is. Behaviour must not change. The same tidy-up is happening in the neighbouring invoice files, so this form should read the same way they do.

In the paper issuing path, the electronic issuing path and the electronic reversal path, the code reads m_objInvParams.FClassTypeID.ToString() into a local called text. That local is then used many times: for the FBillType log entry, for the red-invoice remark checks against "1000000" and "1000002", in ConvertInvoideRecordType, and in the printInvoice and PrintList calls. Because it is called text, every comparison reads like a check on a UI string rather than on the class type. I will rename it to sClassTypeId in all three methods. That matches the parameter name used elsewhere in the project and makes the checks against "1000000" and "1000002" read as class-type checks.

OpenRebateForm has num, num2 and num3. num starts as the whole-invoice amount from label_sum1.Tag. When a row is selected it is replaced by that row's tax-exclusive FAmount, which is taken from the tag JSON. num2 is either the total tax or the selected row's tax cell, and num3 is the selected row's index or 0. I will call them dAmount, dTax and iIndex, so the SetData call reads the way its signature means it. The existing comment about the row rebate base stays accurate.

In the loop that inserts rebate rows, num is an offset. It only grows when a new row is added with AddRow, not when the rebate is merged into an existing discount row with AddRebate2Discount. I will call it iInserted. The comment above the loop names this variable, so it has to change with it or it will point at a name that no longer exists. In the proportional split, num, num2, num3 and num4 become dRebateTotal, dOrgTotal, dAllocated and dMaxShare. With those names, the remainder line reads plainly: the rebate total, minus everything allocated except the largest share, goes to the row with the largest share. The text local in the discount-row branch becomes sDiscountRowAmt, since it holds the following discount row's amount that is added to OrgAmount.

I am deliberately not restructuring anything. I could fold the repeated FClassTypeID lookups into one helper, or move the allocation into its own method. But the goal is a rename with no behaviour change, and keeping the control flow identical makes that easy to check. Each new name has to stay unique in its scope. The lambdas use the parameters r and d, and the foreach uses current, so none of the new names clash with those. The rebate allocation still gives the remainder only to the first row that ties for the largest share, and it still only logs exceptions. I am not changing either behaviour here.

Other files are getting the same treatment. The sibling form renames eventHandler to eventChange, and text/text2 and num/letter to sInvoiceCode and sInvoiceNo. The plugin loader renames _types to types and the loop variable to plugin. The list view's li2 becomes subItem. Where a comment refers to an old variable name, it needs updating too. Before finishing, I should search each file for any remaining use of the old names, especially in comments.

Since there is no behaviour change, tests should confirm that things stay the same. Paper and electronic issuing should write the same log dictionary, including the paper path's red-invoice FRemark for class types 1000000 and 1000002. A multi-row rebate should insert rows at the same shifted indices. The split should still total exactly the entered rebate amount, with the remainder going to the largest share.